After activation succeeds, through email, SMS, custom email or the later activation path, the app should land on the login screen with nothing behind it. Today it first clears every page off the navigation stack, including the page currently shown, and only then opens the login form. On Xamarin.Forms, removing the visible or root page is not reliably allowed, so this can fail or leave an odd back history. The login form should open and be the only page on the stack.

In each of the four places that finish activation, the code builds a FormLogin(true), loops over a copy of Navigation.NavigationStack calling RemovePage on every entry, and then awaits PushAsync with the new form. That loop reaches the page that is on screen and the root page. Xamarin.Forms probably does not allow removing either of those, and even where it does, the stack is briefly empty before the push, so the later PushAsync has nothing sensible to push onto. The fix is to reverse the order: push the login form first, then walk the stack snapshot and remove every page that is not formLogin. The new page becomes the current top, and everything under it, including the old root, can be removed. I stay with the existing prune-and-push style instead of swapping MainPage, so each block keeps the same shape.

The same pattern appears in four blocks, so all four need the same change, including the one inside the try/catch. I compare by reference to formLogin, since that instance is the one pushed. A test should run activation through each branch and check that the stack ends up holding only the login form, and that back from it does not reveal the activation or home pages.